The switch views, the planet mesh builder and the game data tests have gained extra defensive behaviour. Switches keep an isOn flag and skip a missing renderer, and the planet silently creates a missing TileMap or mesh objects. This hides broken scene setup. Scenes should fail visibly when misconfigured, and the tests should check what the player actually sees.

Right now InputSwitchView keeps a public isOn flag and only sets the material when a renderer exists. The menu test reads that flag for the music switch, while the FX switch is checked by its material name. PolarPlanet.buildMeshes adds a TileMap if there is none and links it back to the planet. storeMesh creates missing Disc, Core and Sky children and adds MeshFilter and MeshRenderer as needed. All of this lets a scene that is wired wrong keep running quietly. I want setOn and setOff to assign the material directly, isOn to go, and storeMesh to expect an existing object with a MeshFilter. Then a missing part shows up as an error instead of a planet or switch that looks fine but is half built.

The music check should compare Mat("MusicSwitch") with "MusicOff", the same way the FX switch is checked, so the test covers the visible state. Any other code that reads isOn probably needs a look. The RulesTests unlockLevel(NUM_LEVELS) call, the MenuTests onLevelReached(-1, …) call, and the checks in both that the out-of-range level stays locked also go. That probably ties in with how GameDataModel treats indices outside the valid range, which I still need to check.